The scene dump lists active objects only when they carry a non-empty UILabel, UIButton sprite or UISprite. Active 3D models never appear, and neither do bare leaf objects that merely sit visible under a parent. The dump should show models, noting whether each is black and which way it faces, and should mark otherwise-silent leaves as shown. That way it reflects what is actually on screen.

Right now the loop over active objects prints a path and text for three cases only: a label with text, a button with a normal sprite, and a sprite with a name. Anything else is invisible in the output. That matters now because the scene builder is reparenting things to match the prefab: the name under WeaponNameRoot, the attributes under the expand animation, the weapon roots under UnlockRoot, and the reward objects under Unclam and Unachieve. So the dump should reveal which of those end up active. I am adding a Renderer case that prints "<model>" or "<black model>", decided by whether material.color equals Color.black, along with the Y euler angle formatted "0".

To know whether anything was printed, I am pulling the repeated Console.WriteLine into a small helper that returns true and assigning its result to a flag. A single bool is enough because I only need "printed at least once". The fallback "<shown>" fires only for leaves, meaning no children, that also have a parent. This keeps roots and intermediate containers from flooding the output.

Tests should pin down the black versus plain model text, the rounding of the angle, and that a parent with children never prints "<shown>".